Bill format 2 understates the bill amount whenever the guest has paid something. It subtracts payments from the subtotal and then counts the same payments again as advance. Charges of 1180 with a 500 payment currently print a subtotal of 680 and a balance of 180. The bill amount should stay at 1180 (charges plus tax), and the balance should be 680.

PrintBillFormat2 builds one running list. Each charge is a debit row followed by its stored tax rows, and each payment is a credit row. While it walks the payment rows, it subtracts each dr5["Amount"] from subtotal and also adds the same amount to advance. Subtotal doubles as the bill amount, and the balance is worked out as subtotal less advance. So each payment is taken off twice: 1180 less 500 gives 680, and 680 less 500 gives 180. The bill amount itself also comes out wrong.

The fix is to stop reducing subtotal in the payment loop and let advance alone carry the payments. I could instead drop the advance accumulation and keep the subtraction, but then the bill amount would still exclude payments, and the summary's advance figure would probably be zero. The doc comment and the inline example need rewording to say that subtotal is charges plus tax and the balance is that minus payments. A bill with no payments is unaffected. A test should print a bill with 1000 and 500 in charges, 180 in tax and a 500 receipt, then assert that the bill amount is 1680 and the balance is 1180.